Error reporting through MTError.AddError is inconsistent across the codebase. Each call site chooses from a sprawling set of error types, severities and actions: Window, RuntimeErr, GRID, ProgramFault and P_SYSTEM_HANDLED for types, Warning, Error and Major for severities, and window-specific or vague actions such as MTOptionRiskingWindow, View, Copy, Default and GeneralContinue. The result is hard to filter, triage or reason about. Every report should be classified with a small, uniform vocabulary that says how serious the problem is and what should happen, usually just logging it. The option risk window, where failures are only meant to be logged, should use this vocabulary too.

The option risk window reports failures from several catch blocks. There are two general method-level handlers, the cleanup in the form-closed path that wraps the streamer unsubscribe, a handler that builds an MTErrorObj explicitly, and the clipboard Copy failure. Each picks its own classification. Most use ErrorTypes.Window with Severities.Error and an action tied to this window, Actions.MTOptionRiskingWindow. One uses Actions.View, and the clipboard path uses Severities.Warning with Actions.Copy. None of these actions describes what the error system should do. They mostly name where the error came from, which in the cleanup handler duplicates the message text and the "CLEANUP" tag that are already passed in.

The same project-wide migration is under way in other files. There, GRID, ProgramFault, RuntimeErr and similar types collapse into ErrorTypes.Error, severities map to High or Medium, and actions become Log, ShowToUser, None or Shutdown. For this window I follow the same mapping. The old Error severity becomes High and the old Warning becomes Medium. Every action becomes Log, because none of these handlers should interrupt the user. The old source-specific actions never asked for display. I considered keeping a window-specific type, but that would undo the point of a shared vocabulary. Where the call originated is already carried by the message string ("OptionRiskWindow - Cleanup onFormClosed ...") and by the exception itself.

The clipboard failure is the one case that is a user-triggered operation. I map it to Medium/Log rather than ShowToUser so its effect matches the old Warning/Copy pairing as closely as I can tell. Whether the old Copy action actually surfaced anything to the user still needs a look in the MTErrorObj handling code. The Trace.WriteLine beside it stays as it is. The message strings and tags in the cleanup and Copy handlers stay identical, so log consumers that search on that text keep working.

The old enum members are probably being removed in files not shown here, so every remaining reference across the project has to move at the same time or the build breaks. Code that dispatches on Actions, such as whatever handled MTOptionRiskingWindow or View, also needs checking so that it no longer relies on values that are gone. A test should check that each of these handlers, when it catches an exception, records exactly one error with type Error, the expected High or Medium severity, and action Log. For the cleanup path, it should also confirm that the message and the "CLEANUP" tag are preserved.